Pasting a whole copied line while text is selected puts the line in the wrong place. The selection is removed, but the line lands at the start of the line the caret was on before the removal, not where the selection began. Cutting has a related fault: if the clipboard write fails, cleanup can throw and hide the real error. Both paths should behave correctly in these cases.

In the whole-line paste branch, the insert offset is taken from the caret's line before `ReplaceSelectedTextBy(string.Empty, textArea)` deletes the selection. If the selection spans several lines and ends on the caret line, that offset is stale by the time of insertion, so the pasted line goes in at the wrong spot. I'll start the chain with an empty `Some()`, clear the selection first, and only then map to `GetLineByNumber(textArea.Caret.Line).Offset`. That way the offset reflects the document after the deletion, with the caret sitting where the selection began. Computing the offset first and adjusting it by the deleted length seems more fragile than simply reading it afterwards.

In the cut handler, `Finally` always calls `EndUpdate`. `BeginUpdate` only runs after the clipboard write succeeds, so when that write fails, `EndUpdate` runs without a matching begin. That probably throws and replaces the real error before it reaches `HandleException`. Guarding on `textArea.Document.IsInUpdate` keeps the cleanup for the normal path and lets the clipboard failure pass through as it is. I'll update the comment above to say so.

A test should select from partway into line 2 up to just past the start of line 5, paste the copied line, and check that the line count drops by two and that line 2 now holds the copied text.